The result screens misbehave on real phones. On a phone set to Brazilian Portuguese, the small guitar preview on the win and lose screens does not show the colour the player saved, because the stored numbers are read with the phone's decimal comma. On the lose screen, the fan counter counts in steps of 5 and can run past the number of fans the player actually has. The tests in this suite should show the saved colour on a pt-BR device on both screens, and the lose-screen counter stopping at the fans held, so these problems cannot come back unnoticed.

telaVenceu and telaPerdeu read the saved colour with float.Parse and no culture. The string comes from the "corGuitarra" key, with the first five characters cut off, and is split on commas. Under pt-BR the dot is not the decimal separator, so a value like 0.8 is misread or the parse fails, and the "baseMiniatura" preview gets the wrong colour. Both screens will parse with CultureInfo.InvariantCulture. The tests here run under the machine's culture, so they never catch this. In the "Ganhou" and "Perdeu" flows I will switch CurrentCulture to pt-BR for a single Host.Frame, then assert that the material colour equals the saved (0.8, 0.1, 0.1, 1). The old culture is restored in a finally block, so a failure cannot leak pt-BR into later frames or other tests. I keep the switch to one frame instead of the whole test, because the money and fan assertions that follow should not depend on culture. I still need to confirm that the preview is actually built in that frame.

On the lose screen, the count-up adds 5 each step with no upper limit, so it overshoots whenever the gap to fansTotal is not a multiple of 5. It will be clamped to fansTotal with Mathf.Min. The count-down path gets the matching Mathf.Max, so subtracting 2 cannot drop below the target. In the third-near-miss scenario, after two seconds the test should read "1001" from "TotalFans", which is a value not on a multiple-of-5 step.

Alongside this, the multiplayer branches change their integer divisions (by 12, 35 and 40) to float, so Mathf.Ceil actually rounds up. Those expectations live in MultiplayerTests, not in this file.